When a room target requires a hero inside, rooms should only match if there is an active hero and it is in that room. Today the requirement is silently ignored when no hero is active or the hero is outside the dungeon, so every room qualifies.

Right now the HasHeroInside filter is applied only when all three conditions hold: the flag is set, gameBoard.ActiveHero is non-null, and ActiveHero.InsideDungeonSlot is non-null. If there is no active hero, or the hero is not in a dungeon slot, the whole filter is skipped. The query then keeps every room that passed the earlier filters, such as the RoomType check. That is backwards, because a condition requiring a hero inside should exclude every room when no hero is inside any room.

I am moving the null checks into the Where predicate, so the filter always applies whenever HasHeroInside is set. Each room then matches only if the hero exists, has an InsideDungeonSlot, and that slot's TopRoom is this room. The same checks also make the lambda null-safe. The predicate reads gameBoard live while the query is being enumerated, which is probably fine here because the query is built and then handed to result.Add. A test should cover three cases with HasHeroInside set: no active hero gives empty results, a hero outside the dungeon gives empty results, and a hero inside a slot yields only that slot's top room.